Every test class has to undo by hand the global state it touches, such as the sea level, singletons like Dropper and TheRing, the log handler, the locked-out screen flag and the online/offline match state. This is duplicated and fragile: a class that forgets one item leaks it into later tests. Each test should instead start from a clean world, so a test class only sets up what it needs.

Right now SkydivingTests saves MapSettings.currentWaterHeight in a field initializer, sets it to -20 in its constructor, and in Dispose restores it and nulls Dropper.Instance and TheRing.Instance. OnlineDropTests repeats this without TheRing. PlayerSceneTest saves and restores Debug.LogHandler, clears UILockedOutScreen.IS_ACTIVE and forces SetNetworkMatch(false). WorldTests and ToolTests call PhotonServerConnector.GoOffline, and MatchTest and NetworkTests copy the same backend-settings setup and teardown. The root cause is static engine and game state that outlives a test. Each class patches only the pieces its author noticed, so coverage is uneven and a newly added static breaks tests that have nothing to do with it.

I want the reset to happen once, in the shared base, before and after every test, rather than as more per-class Dispose overrides. I still need to check that EngineTest covers each item these classes dropped: the water height, the Dropper and TheRing singletons, the log handler, the lockout flag, the network-match flag, going offline and LocalGameServer. The -20 sea level stays set in the constructors. That only works if the base reset runs before the subclass constructor and not after it. A test should run a skydiving or menu test first and then an offline scene test, and check that the water height, singletons, log handler and offline state are back at their defaults.